The recognition-engine forms get their localized title and button text by calling into Sandbox.Lib.Indicators.RecognitionEngine.Main_Forms, which ties ChartControl4 UI code to an unrelated Sandbox indicator class. Form text localization should live in a dedicated helper reachable from the ChartControl4.RecognitionEngine forms. The visible text should stay the same.

Today the pattern search form sets TitleText and the "All" tree node's text through Sandbox.Lib.Indicators.RecognitionEngine.Main_Forms.ArabizingFormText. It passes a resource string from FenvoVo.Properties.Strings and an integer index, 0 for _SEARCH_CHAR and 3 for _ALL. The properties form does the same with _PROPERTIES (1) and _OK (2). Each call reaches into a fully qualified Sandbox namespace, so this UI code depends on Main_Forms just to translate text. I'll put ArabizingFormText on a FormTextLocalizer class that these forms can call by its short name. I'll keep the same signature and indices so the rendered text does not change.

The harmonics form uses AL.GetString and has no index, so it needs a string extension overload, as in "Chart Harmonics".ArabizingFormText(). I'll also drop the unused System.Windows using from the properties form. Other callers of Main_Forms.ArabizingFormText probably exist and still need a look. A test should check that each index still returns the same text as before.